When a player logs in, the post-login steps run inside an async void handler. These steps are the update-available popup, the launch counter, the social network permission checks, and completing the login result. If any of them fails or is cancelled, the exception escapes with nowhere to go. The login screen never finishes and the user gets no feedback. A cancelled popup or a failed permission query should not leave the app stuck or crash it. Cancellation should be ignored quietly. Application-level failures should be logged and routed through the screen's normal error handling.

OnLogIn is an async void method that awaits several things in sequence. First it may log the login timing when Mode is LoginScreenMode.Normal. If session.IsUpdatePossible, it awaits CreateAndShowPopup for the update popup. It then bumps LaunchCount, and for social logins it awaits _socialNetwork.HasPermission three times, for Friends, Email and Publish. Only after all of that does it set HasUserAlreadyLoggedIn and call _loginResultSource.SetResult. Nothing in the method catches anything. Because it is async void, any exception it throws, whether before or after the first await, is raised on the synchronization context rather than returned to a caller. Either way, _loginResultSource is never completed, so whatever awaits the login result hangs.

Two kinds of failure are likely here. The popup or the permission calls can be cancelled, for example when the screen stops or the overlay is torn down, and that surfaces as OperationCanceledException. The social network or other services can fail with Core.AppException. I want to treat these differently. Cancellation means the flow was intentionally abandoned, so I swallow it and do nothing. An AppException is a real failure, so I log it with Log.Warn under the Application and Social categories, with a short message and the exception, and then call OnError() so the screen recovers the same way it does for other login errors. I still need to check that OnError() takes no arguments and is safe to call from this point, probably after the screen has already moved past its sign-in state.

I am wrapping the whole body in one try block rather than guarding each await separately. The steps depend on each other: once any of them fails, the remaining settings updates and the SetResult call should not run. A single try keeps that ordering and avoids half-completed bookkeeping scattered across per-call handlers. I am deliberately not adding a catch-all for Exception. Unexpected bugs should keep surfacing instead of being turned into a generic login error.

There are edge cases to think through. If the failure happens after LaunchCount has been incremented, the counter stays incremented even though login did not complete. That matches what happens today and is acceptable. If SetResult itself throws because the source was already completed, that exception is not an AppException and still escapes, just as it does now. On the cancellation path, _loginResultSource is left uncompleted. I need to confirm that OnStop or whatever cancels the flow handles the result source on its own.

For tests, I want three cases. First, when HasPermission throws an AppException for a social session, a warning is logged, OnError is invoked, and the login result is never set. Second, when the update popup is cancelled, the method ends without calling OnError and without an unhandled exception. Third, the success path still increments LaunchCount, records the permission launches, and completes the result with the session.